The loop that builds the "Display N" entries for the connect-with-options menus uses a counter called numberOfScreens, but it holds the zero-based position of the screen being added, not the number of screens. Read next to the real count from UxHelper.GetNumberOfScreens(), the name misleads anyone working on the multi-monitor entries. Please give the counter a name that says what it holds. Do the same for the vague loop and temporary names in the nearby display-selection code. The menus, their labels, their tags and their click behaviour must stay exactly as they are.

The code that fills the display entries first shows the three screen separators. It then loops while a counter is below UxHelper.GetNumberOfScreens(). Each pass adds one item to the main menu, one to the toolbar drop-down and one KryptonContextMenuItem to the tree context menu. Each item is labelled "Display {n}" and tagged \\.\DISPLAY{n}, where n is the counter plus one, and the counter goes up at the end of the pass. The context item also has AutoClose set to false. The logic is sound. The problem is the counter's name, numberOfScreens. In the loop condition it sits directly against the method that returns the actual number of screens, so at a glance it reads as a count compared with a count.

I'll rename it to screenIndex, because it is a zero-based position and every use adds one to turn it into a display number. I'm not switching to a one-based for loop, the way the ComboBoxDisplay loop in the remote desktop page already counts. That would mean rewriting every label and tag expression, and would add risk to a change that should only rename. The comment above the loop explains that "Display 1" pairs with \\.\DISPLAY1 and matches the form the save command stores. It still holds with the new name, so it stays as is. The uneven spacing around "+1" in the format calls is cosmetic, so I'm leaving it.

The same cleanup belongs in the related display code. In the remote desktop page, foo becomes screenNumber. The temp and temp1 pair that splits a "1280 x 720" size string becomes a single sizeParts array, indexed directly and trimmed before Convert.ToInt32, which keeps the same behaviour. In the handler that toggles the checked display, btnIndex becomes itemIndex, because it walks menu items, not buttons. That handler's context-menu branch also casts Tag to string before calling ToString(). I'll drop the cast so it reads like the other two branches. The comment there already requires every item past the separator to have a non-null Tag, and the tags built here are always strings, so the comparison result does not change.

The edge cases are the ones that already exist. With zero screens, the loop body never runs. The loop bound is re-read from UxHelper on every pass, and that stays true. The tags must still match exactly what the toggle handler compares against ClickedDisplayItem, so the format strings must not change at all.

A test should build the menus with a known screen count, for example two. It should then assert that each of the three menus gains exactly two entries after its separator, labelled "Display 1" and "Display 2" and tagged \\.\DISPLAY1 and \\.\DISPLAY2. It should also assert that the context-menu items have AutoClose false. A second check should click one entry and confirm that only the matching item is checked in each menu, which covers the renamed toggle loops.